The generated controller code in the Batchinput area, like several other generated controllers and views, starts with a long block of using directives, and many of them refer to namespaces the file never uses. The noise makes the files harder to read and review. It also ties them to assemblies and namespaces they don't need, and it triggers unused-using warnings. The directives should be pared down to what each file actually needs, with behaviour left unchanged.

Right now this generated Batchinput controller file imports namespaces from Common (DataStructures, ExceptionHandling, the System and System.Web extensions, TranslationHelpers, Utilities, Wrappers), from ServiceInvoker, and from several MvcLib.ViewElements sub-namespaces (Bags, UIInteraction, Triggers.Utilities). The body probably references nothing from these. They look like a fixed header the generator emits whether or not the code needs it. The same pattern shows up in the other generated controllers and views I'm touching, which carry MetaModels, QueryBuilder, Reporting and similar imports they don't use.

I'll trim each file to the directives its code relies on. Here that leaves Common.Helpers, the Batchinput Generated and Models namespaces, MvcBase.Controllers, the MvcLib Expressions, ViewElements, Elements, Controllers and Triggers namespaces, and the JsonHelper alias. The System usings, including System.ServiceModel and System.Data.SqlTypes, stay as they are. I'm not rewriting the generator template in the same step. A template change would affect every generated file at once and needs its own look. Editing the outputs directly is contained and easy to review, though a later regeneration may bring the clutter back.

The main risk is removing a namespace that an extension method or attribute actually resolves through. A missing type fails the build loudly. A missing extension method can make the compiler bind to a different overload, which is quieter. So every affected project has to build cleanly. The existing controller and view tests should pass unchanged, which confirms the runtime behaviour is the same. No new test is needed beyond that.